Font styling is wrong when converting buttons and navigation buttons. A caption marked both bold and italic comes out italic only, so the bold is lost. A caption marked italic but not bold comes out regular, so the italic is lost. Font sizes also depend on the machine's regional settings. On a system whose decimal separator is a comma, a size like "10.75" is misread or throws, and then the whole button is dropped. The converter should carry bold and italic through faithfully in every combination. It should read font sizes the same way regardless of the locale it runs under.

Right now both the button conversion and the navigation button conversion set ObjectsList.Font.Style from two string flags, bold and italic. When bold is "true" and italic is also "true", they write FontStyle.Italic, which drops the bold. When bold is "true" alone, they write Bold. When bold isn't "true", they fall straight to Regular and never look at italic. So two of the four combinations come out wrong. The two blocks have the same shape, so I'll fix both the same way.

For bold plus italic I'll write the combined flags value, Bold | Italic, turned into a string. FontStyle is a flags enum, so ToString on the combination should produce a comma-separated name list, probably "Bold, Italic". Whatever reads Font.Style later still needs a look to confirm it accepts that form. Building the string by hand would be the other option, but the enum keeps it consistent with how the single styles are already produced. For italic without bold, I'll add an else-if branch before the Regular fallback. I'm keeping the existing nesting so the change stays small, even though a flat four-way choice would read a little cleaner.

The size problem comes from Convert.ToDecimal(fontSize) using the current culture. The comment says "10.75" becomes "10", and that only holds under a culture whose decimal separator is a period. Under a comma culture the same text parses differently or throws, and the catch then drops the whole button. Passing CultureInfo.InvariantCulture makes parsing match what the source data uses. Truncation toward zero through the int cast stays as it is, and so does throwing on text that isn't a number.

Tests should cover all four bold/italic pairs for both kinds of button, checking for Regular, Bold, Italic, and the combined value. They should also parse "10.75" while the current culture is set to one with a comma separator, and expect "10" with the button kept rather than skipped.